The material swap agent quietly skips any implant entry that is null, and camera shake quietly does nothing when there is no main camera. This hides broken setups: an effect just fails to show and nobody learns why. These cases should fail loudly at the point of misuse, so configuration mistakes surface right away.

Right now every loop in MaterialSwapAgentALRITRA checks each implant before touching it. That covers the loop that calls ReplaceMaterial, the loop that reads a colour property from the implant's Renderer material, the loop that calls RestoreMaterial, and the loop that disables the Renderer. A null entry in implants is simply stepped over. In the restore loop, Destroy on materials[i] still runs either way. The camera shake effect works the same way: it looks up Camera.main defensively and skips OnUpdate when shaker is null. None of these guards log anything, so a missing reference looks exactly like a working effect that happens to be invisible.

I am removing the guards rather than adding warnings, because a null here means the setup is wrong, and a NullReferenceException points straight at the cause. The empty-property check in the colour loop stays, since an empty property name is a legitimate way to say "no colour change". One edge case needs a look: an implant destroyed while an effect is running would now throw during restore, so callers probably need to guarantee lifetimes. Tests should check that a null implant or a missing main camera throws, and that valid setups behave as before.